Loading saved train data quietly hides problems. An owned-train entry whose type index is out of range is simply dropped, and a bad saved current-train index is silently replaced with the first owned train. I want the loader to stop masking broken save data, so that corrupt or mismatched saves show up as errors instead of being patched over without notice.

Right now the load routine splits each owned-train entry on commas and parses the type index. It only adds the entry when `typeIndex < trainTypes.Length`, so anything out of range disappears without a trace. It then reads `currentTrain` from PlayerPrefs, looks it up through `GetOwnedTrain` only if the index is in range, and falls back to `ownedTrains[0]` whenever the result is null. These guards make a save that disagrees with the current `trainTypes` table look valid, and that makes real data problems hard to notice. Adding a log message would still leave the loader handing back state that is not what was saved, so I am removing the guards and indexing `trainTypes` directly. An out-of-range index then throws where the bad data is read.

The empty-list handling after the loop stays as it is. Negative indices were never guarded, so nothing changes there. One thing still needs a look: with the fallback gone, `currentTrain` can end up null when the saved type is in range but not owned. I need to check what `GetOwnedTrain` returns in that case and how callers treat it. Tests should show that an out-of-range owned-train entry and an out-of-range current index both throw instead of being skipped or substituted.